The Dependencies tab on assemblies, XML schema collections, user-defined data types and partition schemes is titled with the object's own name instead of "Dependencies". Tests that read such background-loading tabs should also wait until their rows have actually reached the view.

The browser test helper shows a tab's view in a form. It then pumps messages until the view has text. For a BaseSqlTrl it keeps waiting while loading.Processing is true, and it keeps waiting while any control still says "Loading..." or no control has text. Processing only covers fetching the rows, though. The view probably receives them later, when the tab raises Updated. In that gap the view can already show column headers, which is non-empty text with no "Loading...". The loop then stops early and the read is missing rows, such as the partition scheme's Dependencies tab, which should show "Orders", "(none)".

So I will wait for the signal the view itself gets. I subscribe to Updated before calling Show, so a fast load cannot fire it unseen. Right after Show I note whether Processing was set. If it was, the loop also waits until Updated has fired. A tab that is not loading in the background falls back to the text checks alone. The 250-pass bound with 20 ms sleeps stays as it is. Separately, the Dependencies tabs need the fixed title. The name assertions for assembly, XML schema collection, UDDT and partition scheme should expect "Dependencies".